The clone AI states still depend on the old shared AI package: they go through the `serializable` helper to create wait timers, find targets and switch states. Clone states should work from the clone's own data and state context. The free state in particular must keep sending an idle clone to mine the nearest mining object that is still standing.

Right now the free state rebuilds its search timer with `serializable.CreateSimpleWaitTime`. On each search it asks `serializable.TryGetNearestMiningObject`, sets the target through `serializable.Target.SetMiningObjectTarget`, and calls `SwitchState(UnitActionType.Mine)`. The sibling states are moving off `serializable` the same way: they use `new WaitTimeLogic`, `Data.EnemyData` and `_context.ChangeState`. So this state has to follow, or it keeps the old `AI` and `AI.Targets` dependencies alive.

I'll create the timer directly with `new WaitTimeLogic(_searchDelay)`. For the search, I'll take `Data.PositionHolder.GetPosition()`, filter `MiningObject.MiningObjects` to those whose `Data.IsDead` is false, order them by squared distance, and take the first. If none is left, the result is null and the state stays free. The enemy still has to be set with `Data.SetEnemy(miningObject.Data)` before `_context.ChangeState(UnitActionType.Mine)`, because the mine state reads it. The search has no distance limit and no destination-type check, unlike the trigger-based `AttackMiningObjectLogic`. That gap probably needs a look. A test should show that the closest live object wins, that dead objects are skipped, and that an empty list causes no switch.